Two spots in the REST service code use casts that do nothing. The language-setting check turns both sides into integers before comparing them, and the SurConsent wait copies a value into a temporary through an int cast. Both should be plain and direct, with no change in behaviour.

Right now `isSystemDefaultLanguage` is computed by casting `languageSetting` and `LanguageSetting.SystemDefault` to int and comparing the integers. Since `languageSetting` is passed straight to `_settings.SetLanguageSetting`, it is probably already the `Intel.DSA.CommonCore.Enums.LanguageSetting` type. If so, a direct enum comparison says the same thing and reads better. In the consent path, `waitResult` is cast to int into `idToWaitFor`, and that is then handed to `WaitForProcess`. That looks like a no-op cast plus a throwaway variable, so I pass `waitResult` directly.

I'm only removing noise, not changing logic. The `ErrorCreatingTemporaryProcess` comparison stays as it is, because there an int is compared with an enum. The one thing I need to confirm is the declared types. If `languageSetting` belongs to a different enum, or `waitResult` is wider than int, the compiler will reject the new form instead of failing quietly, so a successful build is the main check. A test should still show that SystemDefault gives true for `_updateTrayLanguage`, and that an error code from the consent wait is still caught.